The tournament mode guide tracks whether it can be closed, and which step it is on, apart from the guardian mode guide it is built on, and it repeats that guide's wait before closing. It should share one closing wait and one step with the guardian guide, so the two guides cannot drift apart.

GuideTournamentModePresentLayer declares its own private isCanBeClosed and state. These are separate from the same-named private fields in GuideGuardianModePresentLayer, not overrides of them. After setting its text and calling base.OnShow, it starts its own Timer.Add with a 0.6f duration to set its copy of isCanBeClosed. Whatever the base does to its own flag and state is probably invisible to the subclass's OnBackActionApply, and the reverse holds too. So the tournament guide can disagree with its base about whether closing is allowed and about which step it is on.

I will make the base's two fields protected, drop the subclass copies and drop its extra timer, so the subclass reads the same values the base maintains. Keeping a second timer would copy the base's wait and fall out of step if that wait changes. I still need to confirm that base.OnShow really sets isCanBeClosed after the tap text fades in. If it doesn't, the tournament guide would never become closable. I also need to check that the subclass's OnBackActionApply and its other members use the inherited fields correctly. A test should check that back or tap before the fade-in finishes does not close the guide, that it does close afterwards, and that the map then turns to the first tournament point.